When the server's tycoon-finish response fails, the failure path returns before the normal fade-in. The main UI stays hidden and the Artifact command stays registered, leaving the screen in a broken state. The UI should come back and the command should be cleared before the server-data error message shows.

Right now, when SendTycoonFinishToServerAsync returns null, the handler shows the "message.serverDataError" box and leaves early. Because it exits before the usual fade-in, _UI_Main is never faded back in and UI_Main.ECommand.Artifact stays in the FSM. The player is left on a hidden main UI with a stale command. The early return is still right, since needReload is meant to block further presses. But the restore work the success path does later needs to happen here too.

I'll call _UI_Main.Instance.FadeAll(true, 0.3f) and UI_Main.FSM.RemoveCommand(UI_Main.ECommand.Artifact) before showing the message box. That way the error appears over a visible UI. I'll guard both calls with a null check on _UI_Main.Instance, because it may not exist during teardown. Ideally I'd pull a shared restore helper out of the normal path, but that path's exact steps still need a look. For now I'll inline the two calls. A test should force a null response, then check that the main UI is faded in, the Artifact command is removed, and the error box is shown.